When the second color field falls back to white, its inline text and background colors are written as the bare value "FFFFFF" with no "#" prefix. Browsers ignore that, so the swatch doesn't show white as intended. The fallback should render as a real white field.

In two places in the page code-behind there is a fallback branch that sets txtTwo.Value to "FFFFFF". It then writes the same string into txtTwo.Attributes.CssStyle for both "color" and "background-color". The Value without a hash is probably what the color picker expects, so that part stays. The inline CSS is another matter: a hex color without the leading "#" is not valid in CSS. The browser drops those declarations, and the box keeps whatever color it had or its default styling. The fix is to prefix the two style values with "#" and leave txtTwo.Value as it is. The following chargeColorObject('txtTwo', 'txtColorTwo') script call also stays unchanged.

Both branches, the one before GridColor() and the later one before break, need the same edit. Other places that build CssStyle colors from a raw hex value probably need a look too. A test should check that after the fallback the rendered style attribute contains "#FFFFFF" for both properties, while the value stays "FFFFFF".